A visitor's health bar does nothing today: its fill never changes and it never moves with the person. While someone is eating, the bar should show their remaining spending (consumerSurplus out of consumerPower). It should also stay on screen just above that person as they walk, so players can see how much each visitor still has to spend.

Right now HPController.Update is empty. The `hp` image and the `people` reference are wired up but never read, so the bar keeps whatever fill and position it was created with. Each frame I will set `hp.fillAmount` to consumerSurplus divided by consumerPower. I need a float cast there, because both are ints and integer division would snap the bar to 0 or 1. For position, I will use the same method as the income text and the lock overlay. The person's world position goes through Camera.main to a screen point, then RectTransformUtility turns it into canvas-local space using PlanMgr's uiCanvas and its worldCamera. Finally I add a fixed upward offset so the bar sits above the head instead of on it. A plain screen-space assignment would break whenever the canvas uses a camera or scaling.

Showing and hiding the bar stays with PeopleController and PlanMgr, through UpdateHPActive and SetHPActive. Their behaviour still needs a check. A test should pin the fill fraction after a payment, for example 7/12, once a frame has run.